Several settings and client paths in the server control class misbehave. A setting that was staged but never appeared in the ini file is dropped when changes are applied. If the file cannot be written, the staged changes are thrown away anyway. Reading the content directories fails when none are configured, and adding the first one produces a malformed entry. A receiver whose MAC changes is left behind under its old MAC. Shoutcast genres match by substring, and duplicate translation keys break loading. All of these should behave predictably and keep the user's edits.

When applyChanges runs, it calls writeIniFile and then clears both settings and settingsNew. writeIniFile only walks the keys that were read from the file. A staged key such as dyndns that never existed in the ini is therefore never written, and the clear discards it. I plan to add a second pass after the existing keys. It writes every settingsNew entry whose key is not in settings as a key=value line followed by a blank line, and logs it. Filtering the staged entries by membership in settings keeps the file free of duplicates.

The same method has a second problem. It probably sets settingsDirtyFlag to false only after tw.Close() succeeds, so a failed write leaves the flag set. applyChanges ignores this today and clears the pending values anyway. I will check the flag again right after writeIniFile and return -1 without clearing anything. That way the caller learns the write failed, getFriendlyName still returns the staged value, and a later applyChanges can retry.

For content directories, getContentDir indexes settings directly and calls ToString. With no contentdir key this probably fails on a null. Going through getSetting avoids that, and it also matches how setContentDirPath already reads the value. It probably also returns staged edits, but I still need to check getSetting for that. When the value is empty, Split(',') gives one empty element. Index 0 is then not past the end, so the code takes the replace branch and builds a bad entry. Treating an empty string the same as an out-of-range index makes the first path come out as "+A|path".

The other fixes are small. In getServerVersion, this.serverversion.Trim() throws its result away, so I will split the trimmed string. The genre check uses IndexOf on the whole comma list, so one genre name that is contained in another counts as selected; comparing against the split elements fixes that. The registry key opened for the service start type is never closed, so I will close it. The translation loader calls Add, which throws on a repeated key; assigning through the indexer lets the later value win. For a connected client in state "1", the stored entry's second line holds the old MAC. If it differs from the new one, I will send client_delete for the old MAC before client_add, so the server does not keep a stale receiver.

Tests should check several things. A staged key that was absent from the ini ends up in the written file. With the ini held open with read-only sharing, applyChanges returns -1, the staged friendly name survives, and a later apply writes it. A fresh control with no contentdir returns an empty string from getContentDir. Setting path 0 on it yields exactly "+A|D:\shares\Music". I should also look at callers of applyChanges, since -1 is a new outcome they may need to handle.